When a run is rotated, the opening reference for it keeps its old axis direction, so later split tests check against a stale direction and give wrong results. The stored reference should follow the run's current axis. Separately, a null type comment should not be written to the medium parameter.

In the refresh code I look up the OpeningIdReference for the element through App.IdReference[myGUID][id.IntegerValue]. I then overwrite StartPoint with the origin of the element's LocationCurve line and leave Direction as it was. The comment there says this on purpose: a rotated run keeps the stored direction. That is exactly the cause of the bug. After a rotation, the split tests that run later probably read Direction and still see the old axis. The fix is to set Direction from the same Line at the same point where the origin is refreshed, and to reword the comment. I would keep it to that spot and not recompute the axis inside each split test, because the reference already exists to cache it. The cast to Line assumes a straight location curve. That holds for the origin assignment already, so this adds no new failure mode.

In the block that writes CAx_Trasse_Medium, the check `typeComments != String.Empty` lets null through to param.Set. String.IsNullOrEmpty covers both null and empty. A test should rotate a run, refresh it, and check that the stored Direction equals the new line direction. A second test should confirm that an empty or null comment leaves the parameter untouched.